The test host for the designer pane cannot reproduce a drag from the DMS client's document list. The repository reports no dragged items, so a map's behaviour when documents are dragged onto it cannot be exercised outside the real client. The host should be able to make the client hold a set of dragged documents from a folder and clear them again. It should also be able to hand that drag to a window of the pane and report whether the window takes the drop or refuses it. With that in place, a test can show that a map opened for editing accepts the drag and a read-only map does not.

The host already stands in for the client in a few ways. It places the pane in the client's window, opens design maps, and resolves document GUIDs through aaApi_GetDocumentGUIDsByIds so it can build the check-in dialog. Nothing in it lets the client's document list start or end a drag. The repository's GetDragNDropItemCount returns 0 and sets out_containsKDM false, because its comment says the client is not there. So every drop path in the map looks the same as having nothing to drop, whatever mode the graph is in.

I plan to have the stub client keep the dragged documents. A host call, aaApi_DragDocuments, takes folder and document id pairs, and calling it with none ends the drag. The repository then asks for them through aaApi_GetDraggedDocuments: first the count with max 0, then the GUIDs. For each GUID it looks up the document and checks IsDesignMap, setting out_containsKDM when one of them is a map. Keeping the state in the client, not in the repository, matches how the real client owns the drag. It also lets the test drive the drag purely from the host's side.

To enter a window, the host builds a DragEventArgs with an empty DataObject, allowed effect Copy and effect None. It invokes Control's protected OnDragEnter through reflection, because the real window system is not there to route the event, and returns the resulting Effect.

The test should cover two things:
- The counts and the map flag for one plain document and for a plain document plus a map.
- Copy on the canvas in DesignMode and None after switching to ViewOnlyMode.

A finally block must end the drag so the client's state does not leak into other tests. The test then asserts that the count is back to 0.